The camera-search form's comments refer to internal tracker numbers, BUG#38698 and BUG#36753. These mean nothing to anyone reading the code without tracker access. Related camera code has the same problem. The comments should state what the code does, so a reader understands it without looking anything up.

In the constructor, httpPortNUD.TextChanged and dataPortNUD.TextChanged are both wired to controlNUD_TextChanged. The only comment above them is "BUG#38698", which tells a reader nothing. The comment I plan to write says the purpose is to refill an emptied port box with its minimum, and saying that is enough. Before I finalize the wording I should still look at controlNUD_TextChanged to confirm it really uses the minimum. The bulk channel toggle sets channelListFLP.Tag to true. The per-channel handler returns early while the Tag is a bool and true. Both places are tagged "BUG#36753". The English comment above the assignment already explains the guard, and so does the Russian remark beside it, so I only need to drop the ticket number.

I am keeping the existing Russian comments and not translating them. This is a comment-only cleanup with no behavior change, so there is nothing new to test. A build and a quick check of the form will do: clear a port box, and toggle all channels. The camera class has similar MP1 references, and they get the same treatment.